The code that takes a creature's primary weapon away no longer matches the inventory's weapon-slot API, which now uses a shared weapon slot type and a differently named swap option. It must build again and still switch away from the primary before the weapon is removed, so the current weapon never points at an empty slot.

Right now this code checks the current slot against a slot enum nested in Inventory. It calls SwapCurrentWeapon with a `silent` named argument and assigns the result of `item.Storage.Remove(item)` to a discard. The slot enum probably now lives in the shared WeaponSlotType, as other callers such as the amputation path compare against it. The swap's switch is now called `force`. I keep the logic as it is: swap first if the current slot is Primary, then run the Player branch, then take the first item from PrimarySlot and remove it from its storage. I only bring the names in line. I drop the discard on Remove, since the result is unused and the call may no longer return a value. I pass `force: true` by name rather than position so the intent stays readable.

One edge case: when the current slot is not Primary, no swap happens, and that is still correct. The order also matters. The swap has to run before Remove, or the current weapon briefly points at an empty slot. The implicit-weapon check after removal stays the same. A test should check that removing the primary while it is the current weapon leaves the inventory on another slot, and that the item is gone from PrimarySlot. Other call sites that use the old enum or `silent` probably need the same update.